The outsourcing daily report test (GaichuNippoRegistersOverwritesDeletesAndChangesProject) is not isolated. It uses the project IDs KG01 and KG02 in the shared test database. If any other test uses those IDs too, this test skips its own seeding, or its GNIPPO queries pick up rows it did not write. The result is an order-sensitive or flaky failure that has nothing to do with the form being tested. The test should run against project IDs that belong only to it, so its assertions about registered rows and the project change hold whatever else has run.

Today the test opens the MDI through ClientFormsTests.Start("KG01"). It seeds KENMEIM only when a SELECT for IID='KG01' returns no rows, inserting 外注邸 under KG01 and 別邸 under KG02, plus the subcontractor G01. It then registers work rows and checks the GNIPPO table by KENMEIID='KG01', expecting exactly 足場組立 and 足場解体 in AUTONO order. Later it picks "KG02-1:別邸" in frmSelectKenmei and expects exactly one GNIPPO row, 別邸, under KG02.

Every one of those checks assumes this test owns the IDs. The seeding guard is the weak point. If another test, probably in the daily cost or client forms area, has already put a KG01 row in KENMEIM with a different name, the inserts are skipped. KENMEI then no longer reads 外注邸, and KG02 may not exist at all. Likewise, any GNIPPO rows that another test writes under KG01 or KG02 break the exact-match assertions on Col. I still need to look at which other tests use the KG prefix to confirm the clash. Either way, the fix is the same.

I could reset the tables or delete existing KENMEIM and GNIPPO rows before seeding. That would fight with other tests that share the database and depend on their own data. I could also drop the row-count guard and always insert, but that risks duplicate keys when tests rerun in the same session. The least intrusive option is to give this test its own IDs, KGN1 and KGN2, and leave the seeding logic and the assertions' structure as they are.

The rename has to be complete and consistent. That means the Start argument, the guard SELECT, both KENMEIM inserts, the GNIPPO query string q, the list box item text "KGN2-1:別邸" (built from IID, EDA and name), and the final query for the changed project. If I miss any one of them, the test ends up looking for a project it never created. The TSAKIM seed G01 stays as it is, since the conflict is about project IDs. The new IDs keep the same four-character shape, so any width assumptions in the form or the list item format still hold. I should grep the rest of the test suite to make sure KGN1 and KGN2 are not used elsewhere.

Afterwards, the test should still pin down the same behaviour. Two registrations land under the first project in order, with GCD, GNAME, TIME, KENMEI and TANTO as expected. The overwrite and delete flows act on those rows. After 件名変更, the next row is stored under the second project with KENMEI 別邸. It should now pass whether it runs alone or after the other suites.